On Mono, right-clicking a row in our data grid opens the grid's own context menu, even when that row has a context menu of its own. On Windows the row's menu appears. Rows with their own menu should show that menu on Mono too, so behaviour matches across platforms.

This grid subclass currently overrides only key handling and leaves window messages to the base class. Under Mono, WM_CONTEXTMENU seems to go straight to the control's ContextMenuStrip and skip the per-row ContextMenuStrip lookup that Windows does. I plan to override WndProc, catch WM_CONTEXTMENU (0x007B), convert Cursor.Position to client coordinates, and call HitTest. If the hit is on a real row (RowIndex >= 0) and Rows[RowIndex].ContextMenuStrip is set, I show that menu at the point and return without calling base. Every other case falls through to base.WndProc, so the grid menu still opens over headers, over empty space, and over rows that have no menu.

I use the cursor position rather than decoding lParam. A keyboard-invoked menu sends -1 in lParam, and the cursor avoids that special case. The cost is that a keyboard invoke uses wherever the mouse happens to be. It is probably worth checking that Windows doesn't now show the row menu twice. A test should pin down three things: a row with a menu shows that menu, a row without one falls back to the grid menu, and headers fall back too.